When someone opens an existing sub-issuer to edit it and saves without touching anything, every stored detail must come back unchanged: address, business type and class, contact, email, phone, corporation flag, fiscal end month, opening date and label. Otherwise edits quietly overwrite data used on tax invoices.

`SubIssuerEditForm` takes the database and an existing `IssuerProfile`, and `BuildProfile()` turns the form state back into a profile. The risk is fields the form may not show or may rebuild from defaults. Likely candidates are `FiscalEndMonth`, `OpenDate`, `Label` and `Corporation`, which could fall back to a default on save and overwrite the stored value. Nothing in the form code needs to change for this task. What is missing is a guarantee that a round trip through the edit form is lossless, so I am writing a regression test in `TaxInvoiceTests` rather than reworking the form.

The test uses a `SystemTestDb` and builds a profile with every optional field set to a non-default value. That means Korean text, `Corporation` set to true, fiscal end month 9 rather than 12, a real opening date and a label. A dropped or defaulted field then cannot pass by accident. The test asserts that `BuildProfile()` equals the stored profile. This probably relies on `IssuerProfile` having value equality as a record, and I still need to confirm that.